In the "you need a key" labyrinth window, the local names for the entrance-fee entry and its looked-up item details are confusingly similar (keyInfo1 versus keyInfo), which makes the code hard to read. They should be renamed so it is clear which is the fee and which is the item data, with no change in behaviour.

Right now the method takes the first entry of itemInfo.entranceFee when itemInfo is non-null and the array is non-empty. It stores that entry in keyInfo1, looks up the item with GameResources.GetThingInfo into keyInfo, sets the image from keyInfo.icon if the lookup succeeds, and always sets the text from keyInfo1.itemId. The problem is the naming. The trailing "1" suggests an index or a duplicate, and it is easy to mix the two up, for example by using the fee's itemId where the details were meant.

I'll rename them keyFee and keyDetails and leave the logic alone. The null and length guards, the null check on the lookup, and the order of SetImage and SetText all stay as they are. This is purely a readability cleanup, in the same spirit as the related tidy-up in ConnectToGame. A test only needs to show that the image and text still appear the same for a present key, a missing thing-info, and an empty fee array.